Nothing in the application records whether the connected controller holds the open project's application. As a result, watch list monitoring and tracing cannot tell whether the values they read match the project. That state should be known on connect, after a download, and cleared on disconnect.

Today the commissioning controller sets IsConnected and IsRunning on the ApplicationContext when it connects, and clears them when it disconnects. Nothing tracks whether the PLC's application is the project that is open. The context is gaining IsSyncWithPlc and ConnectedAndSync, and the watch list helper listens to the context's property changes. So this controller is where the flag has to be set. I compare Service.ReadApplicationName() against CurrentProject.Name, falling back to an empty string for a null name the same way WriteApplication already does. I do this right after a successful connect.

After WriteApplication the controller holds our application, so I set the flag to true there instead of reading the name back. On disconnect I clear it alongside IsConnected. ConnectedAndSync would already be false then, but IsSyncWithPlc itself would otherwise still read true while disconnected. A test should check that the flag follows connect with a matching or mismatching name, a download, and a disconnect.